In the Search by dates dialog, clicking a column header in the results grid to sort it does not work: the column names of the underlying table contain spaces, so the sort fails instead of reordering the rows. Each header click should sort by that column, first descending and then alternating, so users can order their found notes by name or date.

The header-click handler keeps a per-column SortOrder in m_Orders. Each flag starts as Ascending, so the first click sets Descending. It then builds tDates.DefaultView.Sort from the column's DataPropertyName plus " DESC" or " ASC". The DataPropertyName matches the DataTable column name, and those names hold spaces. DataView's sort expression parser needs such names in square brackets. Without them the expression is probably rejected, and the catch block swallows the failure, so the grid just stays unsorted. The fix is to wrap the name in brackets in both branches. Renaming the table columns to drop the spaces would also work, but it would spread to the grid binding and wherever the table is filled. Bracketing also works for names without spaces.

While I'm in the file I'll drop the unused PNotes.NET.Dock and PNRichEdit usings. A test should fill the grid, click a header, and check the rows come out descending, then ascending on a second click.